Several parts of the game need quick answers from the game controller about its current state. Is a tutorial holding the undo button? Is the scripted tutorial opponent moving? Should the camera ignore player input? Has the first tutorial battle been played? Is the board being rebuilt out of sight? Is a tutorial still setting up its board? These answers are missing today. Each should come from one consistent place.

The controller already tracks everything these answers need: the static gameMode and instance, isLoadingGame, isReplaying with SkipReplay, and IsAITurn, plus TutorialAI.Instance with its CurrentAction and WelcomeMessageClosed, PopupStack.popupsOpen, and the Constants.KeyTutorialComplited preference. Callers probably repeat these checks inline or expect named helpers, so I am adding small predicates beside the existing screen-orientation check. Instance-dependent answers stay instance methods (allTutorByPass, IsSimulating, IsTutorialPositioningActive). Those callers might ask before any controller exists, so IsTutorialMove, IsCameraProtect and IsTutorialFirstBatleIsPlayed are static, and the first two guard against a null instance. The other renames in this batch (CanSelectTile, GetTile, HighlightAbilities) are unrelated to these predicates.

The null cases matter. In tutorial mode, allTutorByPass returns true when TutorialAI.Instance or its CurrentAction is null. In tutorial mode, it returns false only while the current action's actionUID equals GameActionData.UNDO_ACTION_UID. IsTutorialPositioningActive is false when there is no tutorial AI. The tutorial-played check defaults to 1 when the preference is missing, so a fresh install counts as played, and I keep that reading with ">= 1". The names allTutorByPass and IsTutorialFirstBatleIsPlayed are odd, but the callers probably use them as they are, so I leave them. Tests should cover each predicate outside tutorial mode, with a null TutorialAI, during the undo step, with a missing preference, and during a skipped replay versus a normal replay.